The main editor window and the code around it refer to its page windows and to the module configuration table through type and member names that do not say what they hold, such as ParameterLookup with members oh, oc and vs. I want every type and member named for what it actually is, with no change in behaviour, so the code can be read and maintained.

Right now the main window declares EventsPage as EventsView, ReportsPage as ReportsView, FirmwarePage as FirmwareView and BackupPage as BackupView. The window classes these pages hold are named differently, so the declared types are misleading. ParameterTable is a ParameterLookup, but it is built from KonfiguraceModulu or a MODULYINFO result, which makes it a list of modules. Its members say nothing: oh tests for a protocol code, oc is the entry array, and each entry exposes vs, vw, vn and vm. I am giving the classes and their members descriptive names and keeping the field names on the main window unchanged, so callers only need a type or member swap. I could rename the fields as well, but that would spread into every reference for no gain.

The rename has to reach every use. That includes the button handler that sets the table for every sender, not only ModuleConfigButton, and the load path, where the table stays null if LoadConfigurationBytes returns null. It also covers the EXTENDED and MANUAL checks, BuildParameterReport with its numeric code casts, and the GetSummary call and Frames property in the confirm and status paths. I still need to confirm that Frames was the same array as the entries and not a separate one. The time-range dialog in the reset path is renamed along the same lines. Any null ParameterTable guards I touch keep their current form. A test should check that the build succeeds and that the report text, the extended/manual flags and the module summary match before and after.